The view model refreshes its observable lists in many places with the same hand-written routine: clear the list, bail out if the service returned null, then add wrapped items one by one. Each copy differs slightly, which makes the refresh methods noisy and easy to get wrong. I want every list refresh in the view model to behave the same way: replace the contents, and leave the list empty when nothing comes back. The visible behaviour, ordering and events must stay as they are.

In this file, the reserved VIP lesson refresh clears VipStudentReservedFutureLessonList and returns early when lessons is null. Otherwise it filters with Matches and orders ascending by Date.Date + BeginTime when status is "0", descending otherwise, then adds a VipStudentPrepareToLessonDetailInfoWrapper per lesson. The message refresh clears VipLessonMessagesList, adds a VipLessonMessageInfoWrapper per message when messages is non-null, and then raises UpdateVipLessonMessagesListCompleted either way. A private static Refill helper that clears a list and adds items, treating null as empty, already lives in another view model file. Other files, probably parts of the same partial class, repeat the same pattern, so I'll move the helper to the file that holds CurrentUserDetailInfo and have every refresh call it.

For the lessons, I'd rather not keep an early return that only exists to skip the loop. Treating a null result as an empty sequence lets the filter and sort run on nothing. The message path passes messages?.Select(...) and relies on the helper's null handling. Clearing still happens before the query is enumerated, as it did before. The completion event is still raised when messages is null. Tests should check three things. A null service result leaves each list empty and still fires the event. Status "0" sorts ascending and other statuses sort descending. Lessons that fail Matches are left out.